The style import's per-face font record is getting a new name that marks it as a transfer shape. Importing a style must keep building and behaving the same: every uploaded or Google font should still carry its loaded faces (weight, italic, file name, format and data).

Right now the mapping from the incoming DTO builds one ImportStyleFont per entry in dto.Fonts. Each font's faces are turned into new ImportStyleFace(Weight, Italic, FileName, Format, Base64), and the font record declares Faces as IReadOnlyList<ImportStyleFace>. The face type is being renamed so its name says it is a transfer object. This file names the old type in two places: the construction inside the Select and the Faces property of ImportStyleFont. Both have to move to the new name together, or the list type no longer matches what the mapping produces. The constructor's positional arguments stay in the same order, so the mapping logic itself does not change. The null handling stays too: a missing Fonts or Faces still becomes an empty list.

I am not adding an alias or keeping the old type alongside the new one. Two names for the same shape would only cause confusion. Other code that reads ImportStyleFont.Faces or builds faces directly, such as font storage, the API layer or tests, probably names the old type as well and still needs a look. A test should pin down two cases. An import with a font that has several faces should come through with every face field intact. An import whose Fonts or Faces are null should yield empty lists rather than failing.